The billing screens that queue order-creation and order-billing jobs do not agree on which profile entries they read the LIS and Hangfire connection strings from. This screen looks them up by one set of names, and another billing screen uses a different set. As a result, the same kind of job can end up with different connection strings depending on where it was queued. Every place that builds these job parameters should resolve the LIS and Hangfire connections through one shared lookup, so that queued jobs always point at the same databases.

Today, when an order is processed here, the code builds an OrderCreationParameter together with an OrderBillingParameter, or an OrderBillingParameter alone, and hands them to HangfireBackgroundService. For the LIS connection it calls ProfileService.Instance.GetSqlConnection with CommonApplicationsConstants.Counter, and for the Hangfire connection it uses CommonApplicationsConstants.Hangfire. There are four places that do this. One sits in the creation parameter. One is in the billing parameter that goes with it. The last two are in the standalone billing parameters, for orders that were already created and for the fallback path that only enqueues billing. Another billing screen builds the same parameter types from DatabaseNames.LIS and DatabaseNames.OCLLISSchedule instead.

The problem is not a typo in any one call. The profile entry names are spelled through two unrelated constant sets, so nothing keeps them in step. If one set changes, or the two already name different profile entries, jobs queued from one screen reach a different database than jobs queued from the other. I want both screens to take their key names from the same source. ResourceStrings.GetString2 is already used elsewhere in the billing code for shared text, so I'll resolve both keys through it, with 133863 for the LIS entry and 259044 for the Hangfire entry, in both files. I could instead pick one of the existing constant classes and point the other screen at it. But that would still leave a second source of the same name within reach, and the other screen is moving to the resource lookup in any case. Matching it exactly is the point. I also need a using for LIS.Express.Forms.Billing.Enums. That is probably what brings the needed type into scope here, though I should confirm that when it builds.

I'll keep everything else in these blocks as it is. That covers Id, OrderMainTab and IsUpdate = false on the creation parameter. It also covers HeaderBillingStatus taken from orderMainTabDTO on the paired billing parameter, and its absence on the two standalone billing parameters. The comment saying the LIS string comes from the Counter profile entry may no longer describe the lookup accurately, so I'll check it against what the resource key resolves to.

On edge cases, GetSqlConnection's result is dereferenced straight away for ConnectionString, so a missing entry still throws, just as it does now. This change neither adds nor removes that risk. The resource lookup has to return exactly the profile entry name. Any difference in case or whitespace compared with the stored entry would quietly select nothing. I'll verify both keys against a real profile configuration rather than assume. There are probably other places that build these parameters with the old constants, and they still need a look so the billing code doesn't end up with three conventions instead of two.

A test should build the parameters on each path here and on the corresponding paths in the other screen. It should then assert that LISConnectionString and HangfireConnectionString are identical across all of them, for the same profile. It should also pin that the creation path still sets IsUpdate to false and that the paired billing parameter still carries HeaderBillingStatus from the main tab.